When an event queue is terminated, any proxy whose handlers were already removed stays subscribed to its source object. The source keeps a reference to the proxy and leaks. Terminating the queue should always detach every proxy from its sources, whether or not handlers remain.

In both the generic EventProxy<T> and the non-generic proxy, the cleanup routine walks the remaining user handlers and removes them. The loop that calls Unsubscribe on each BindingInfo and then clears bindings sits inside that same enclosing block. That block is probably guarded on the handler delegate being non-null. So once the last handler has been removed, the system handler on the source is never unhooked. I don't want to change the guard, because it still matters for walking the user handlers. Instead I'll move the binding loop and the bindings.Clear call after the block in both proxies, so they run unconditionally.

Looping over an empty bindings list calls Unsubscribe on nothing, so proxies that never bound are fine. For the test, I'll give AlertSource a Bound property that reports whether its Raised event has any subscriber. Then I'll create a proxy with CreateEventProxy, add a handler and remove it, call Terminate on the EventManager, and assert that Bound is false.